Throughout the form-binding code, controls that are already typed as text views are cast to TextView again before their Text is read or written. The same happens with layouts cast to ViewGroup and an Int16 cast to int. These casts add noise to long, nested lines, hide which conversions actually matter, and probably trigger redundant-cast warnings. I want these no-op conversions gone across the project, so the code is easier to read and the real narrowing casts stand out. Runtime behaviour must stay exactly the same, including writing text only when it differs.

In this file, each branch that fills a control from a data row follows the same steps. It computes ShowText, compares it with the control's current Text, and assigns only when they differ, so that text-change handlers are not raised again for an unchanged value. Each comparison and each assignment wraps M_CtrlList[i].CtrlName in a TextView cast. Dropping the cast can only compile if CtrlName's declared type already exposes Text, so it is probably declared as TextView. That makes the upcast a no-op, and it can never throw. I still need to check that declaration before touching anything. If it turns out to be View, the cast is load-bearing and has to stay.

The repeated check-then-assign block invites a small helper. I am keeping this pass to removing casts so that every site stays easy to verify by eye and nothing about ordering or exception handling moves. The surrounding catch blocks and the inequality guard remain as they are. Only the expression through which Text is reached gets simpler.

The same cleanup applies elsewhere. There are the picker and time handlers writing EditText1, the bill-number setup calling SetCursorVisible and setting InputType, the bundle code reading CurrCtrl.CtrlName.Text, and the masterLayout calls to RemoveAllViews and AddView. The (int) around Convert.ToInt16 passed to PutInt can go as well, because the widening is implicit and the value is unchanged. Genuine downcasts to EditText must stay: the Click subscription and the bundle entry whose comment says the cast throws and the error dialog is shown both depend on that runtime check. In that bundle line I only drop the outer TextView cast stacked on top of the EditText one.

To verify the pass, the project should build with no new errors. Filling a form should also produce the same texts for numeric columns, which go through DecmailToString, and for plain columns. Text-change listeners should fire only when the value actually changes, with no extra events when a row is reapplied unchanged.